When an offer (oferta) is serialized to XML, every product element reports the same cd_produto. That value is the offer object's own product code, not each product row's code. Each product element should carry its own product code, so consumers of the offer XML can tell the products apart.

When the offer XML is built, the code loops over the offer's product rows (drOfertaProduto). It takes cd_oferta_produto, ds_oferta_produto and nr_quantidade from the current row. But it writes cd_produto from this.v_cd_produto, the object's CodigoProduto. An existing comment even notes that every product element ends up with the same value. In an offer with several products, all but possibly one element therefore get the wrong code. The fix is to read cd_produto from the row, the same way its sibling fields are read. I am not trying to remap or default the object field. I will drop the stale comment.

I need to confirm that the dataset behind drOfertaProduto includes a cd_produto column. Otherwise the indexer throws. A DBNull value would serialize as an empty string, which matches how the other fields behave. The test calls GerarXmlRetornoOferta and asserts that the output contains the second product's code (produtoB) inside a cd_produto element. That proves the value comes from the row and not from the object.